Replace in the find tool damages files it writes directly to disk when they are not UTF-8. A Windows-1252 file with an accented character such as "café" comes back with that character mangled, even though the search never matched it. Replace should change only the matched text and leave every other byte as it was. That means a file keeps the encoding it had: UTF-8 with or without a byte order mark, plain ASCII, or the system's ANSI code page. It matters because Replace now writes straight into files and is no longer just a preview.

Today a file with no open view is read in `ReadText` by `File.ReadAllText`. That reader honours a byte order mark, otherwise decodes as UTF-8 and turns invalid bytes into replacement characters. Later, `ApplyReplacements` works out the encoding separately. It opens a second `StreamReader` with `UTF8Encoding(false)` and BOM detection, peeks, and writes with whatever `CurrentEncoding` it reports. A UTF-8 file with a BOM survives this, and so does an ASCII file. A Windows-1252 file does not. Its "é" is already a replacement character in the text, and the writer then puts that character back as UTF-8. Bytes outside any match change.

The cause is two reads that each decide the encoding on their own, and neither of them can ever pick the ANSI code page. Patching the detection inside `ApplyReplacements` would not fix this, because the text it rewrites was decoded earlier and may already be lossy. So I want a single read that yields both the text and the encoding. It should follow the rule the editor probably uses when it opens a file. A byte order mark names the encoding. Without one, a strict UTF-8 decoder (`UTF8Encoding(false, true)`) is tried, and if it throws `DecoderFallbackException` the bytes are decoded with `Encoding.Default`. The caller keeps that encoding and passes it to `ApplyReplacements`, which only writes and no longer reads.

This has to be threaded through the rest of the code. `ReadText` gains an out encoding. It stays null when the text comes from an open view's buffer, since the buffer path never writes a file. `ApplyReplacements` takes the encoding as a new parameter. The strict decoder matters: a lenient one would never fail, so the fallback would never run. The `FindAction` comment also needs rewording, because Replace now writes into files or open editors rather than previewing.

The test should go through the same read-then-write path on raw bytes and compare bytes, not strings. It needs three cases: UTF-8 with a BOM and a non-ASCII character, where only the matches change and the BOM stays; plain ASCII; and a Windows-1252 file with "é". The last case depends on the platform. On a Western Windows, `Encoding.Default` is 1252 and only the matches should differ. Under Mono on Linux it is probably UTF-8 with a BOM. So the expected bytes are built from `Encoding.Default`'s preamble and its own decoding of the ANSI bytes, rather than from hard-coded values.